When the SFTP service fails to start or stop, it records its status with the old generic error value. The other services now use the renamed ServiceStatus values. This service should report failures the same way, so that status checks and displays stay consistent everywhere.

Today ServiceSftp sets ServiceStatus.Error in two places. One is the Catch of the start routine, after it logs the "service is started" message and sets Running. The other is the Catch of the stop routine, after the "service is stopped" log. The ServiceStatus enum is being reworked in other places. SystemMonitor, ServiceV2 and WebHostServiceBase move from Error to StartError, and from Started/Initializing to Running/Starting. ServiceManager and AutomationProcesses now compare against Running. If this file keeps the old value, it probably stops compiling, or it reports a state nobody checks for anymore.

I'm matching the other services exactly, which means StartError in the stop path too, even though the name fits a stop failure poorly. It isn't my place to add a separate stop-error state here. The start and stop paths should keep the same logging and Finally cleanup. A test should force an exception during Start and check that the status becomes StartError and not Running.